For an import, the IWD application id starts as Brak and is looked up only deep inside the branch that picks the regular items. A month-closing-only import, or any other import path that skips that branch, keeps Brak. Whatever reads the id afterwards then works with it unset. Every import should have its real application id before any items are chosen.

For an export, the application id is read up front through GetIwdApplicationId. For an import it starts as IwdApplicationID.Brak. The only lookup sits inside the !_tylkoZamkniecieMiesiaca block, in the inner branch that sets items 0 to 33, just before the XTMBR check. When _tylkoZamkniecieMiesiaca is true, that block is skipped entirely. An import through any other path in the block is skipped too. In those cases the id stays at zero, so the month-closing and item-59 handling, and probably anything after it, sees Brak. The comment near the start also claims the id is resolved "later, when the items are chosen", which hides this gap.

I want a single lookup right after rOffLineExpImp.InitDoc(), guarded by (int)applicationID == 0. An export keeps its value and is not looked up twice. I also drop the nested lookup and fix the early comment. I'd rather not add a second fallback lookup after the block. That would leave two places doing the same job. The sibling IWD class is getting the same single up-front lookup, and I'll remove its later fallback so both stay consistent. A test should check that a month-closing-only import ends up with the resolved id, and that an XTMBR import with regular items still reaches the XTMBR check with the correct id.